At the bomb, any collider entering or leaving the trigger currently changes whether the player can reach the object. A ghost wandering through can grant reach the player doesn't have, or revoke it and close the wire menu while the player is still standing there. Only the player should affect this.

Right now OnTriggerEnter sets tocandoObjeto to true for whatever collider arrives. OnTriggerExit clears tocandoObjeto and also cortarCable. So a ghost passing near the bomb can leave the flag on after the player has left, or switch it off and close the wire menu mid-interaction. The simplest fix is to check other.tag against "Player" in both handlers and ignore everything else. I'm not counting overlapping colliders, because only the player matters here. The existing comment claims any collider sets the flag, so I'll rewrite it to say only the player does.

An edge case is the player's own child colliders. If they aren't tagged Player, they would now be ignored, which is probably fine but needs a look. A test should check two things. A ghost entering and leaving must not change tocandoObjeto or cortarCable. The player entering and leaving must still toggle them as before.